The local variable that holds the tank strap type is named BSandWMethod, which suggests a BS&W (basic sediment and water) method. That misleads anyone reading the gauge-method validation. It should be renamed so its name says it is the strap type, with no change in behaviour.

In this calculation block, calculationMethod defaults to DE_VOL, or GAUGE_VOL for tanks, and is overridden by the item's TicketM property as of asOf. The second local, BSandWMethod, defaults to "NONE" and is then read from _tankDef.StrapType. So it always holds the strap type, and the only check on it is whether it equals "NONE" while the method is GAUGE_VOL or GAUGE_MASS. The name points to sediment-and-water handling, which this code never touches. That makes the comment about strapping tables read as if it disagrees with the code. I am renaming the local to strapType so it matches the property it mirrors.

This is a local rename only. The default "NONE", the GetPropertyCodeListValue call, and the condition keep their exact values and order. I need to replace every use inside the method, and I should check the part of the method below the NONE check for any further reference. Behaviour does not change, so existing tests should pass unchanged. A useful test pins down that a gauge method with strap type NONE still reports the configuration error and the calculation continues.